When the host reads a word from the display while the background refresh is redrawing a consumable slot, the read sometimes gets a reply meant for the redraw, or a partial one. Each read and write should always get its own complete reply, even during refreshes.

Today `Recv` and both `Send` overloads on `DGUS2Equipment` each write a frame and then do a blocking `serialPort.Read` into a fixed-size buffer. Nothing stops two of them from running at once. The refresh loop and a host read can interleave, so one caller picks up the other's reply. On top of that, `SerialPort.Read` can return fewer bytes than requested, so even a lone caller can see a truncated frame and return -1 or false. The class comment only says calls "must not run concurrently", and the code does not enforce it.

I'll mark the three methods `[MethodImpl(MethodImplOptions.Synchronized)]`, so each write and its read happen together under the object's lock. That is less work than adding a private lock object or a request queue. I'll also switch the reads to `BaseStream.ReadExactly`. If the port fails now, it throws instead of passing garbage on, and the bare `catch { }` blocks in both refresh loops would hide that. So they should log through `Log.Error`. The slot redraw also returns false even after a successful draw, which is misleading, so it should return true. The test should raise the consumable's value on every read so each refresh redraws the slot. For a few seconds it should assert that reading `0x1100 + 80` always yields 0x5265.